The explorer ribbon no longer builds. Its button icons are still looked up in the add-in's old `CBAddIn` resources namespace. The project's models and image resources now live under `ZenreZo`, with the image resources in `ZenreZo.Properties`. The Attach, New Item, Remove, Time Entry and Settings buttons on both ribbon tabs should show the same icons they always have. The ribbon should keep its layout and labels and compile against the current resources. It matters because a broken ribbon stops the whole add-in from building, so nothing loads in Outlook.

The designer half of `CBExplorerRibbon`, in namespace `DormeNo`, sets up three groups of large buttons. Each button gets its picture through a fully qualified `global::CBAddIn.Properties.Resources` property. The pictures are `icons8_attach_30`, `icons8_plus_30`, `icons8_delete_30`, `icons8_us_dollar_30` and `icons8_settings_30`. Nine assignments do this: `button1` to `button4`, `BtnTimeEntry`, `BtnAttachTo`, `BtnLinkNew`, `BtnRemove` and `BtnProperties`. Nothing else in those blocks depends on the old name. Control size, label, name and `ShowImage` are all plain values.

The build breaks because the old root namespace is gone. The resources class is now `ZenreZo.Properties.Resources`, declared internal. It exposes exactly those five 30-pixel properties, plus `icons8_delete_48` and `CBLogo_250`, which this ribbon doesn't use. The model types have moved too: `AttachmentMethod` and `cbMailItem` are now in `ZenreZo.Models`, and a neighbouring file's `using CBAddIn.Models` becomes `using ZenreZo.Models`. So every `global::CBAddIn...` reference in this file points at a namespace that no longer exists. The property names themselves still match one for one, so only the prefix is wrong.

I'll rewrite the prefix in place to `global::ZenreZo.Properties.Resources` on all nine lines. I could instead add a `using` alias, or a small shim class under the old `CBAddIn.Properties` name that forwards to the new one. But that keeps a dead name alive in a file that is meant to be designer-generated. The designer also writes these references fully qualified with `global::` anyway, so the next regeneration would produce exactly the new form. Editing the qualifier keeps the file looking as the designer would write it and adds no indirection. The ribbon class itself stays in `DormeNo`, matching its other partial half, which declares the same fields and calls `InitializeComponent`. I won't touch that namespace.

A few details need checking. The resource properties build a fresh `Bitmap` on each get rather than caching one. Two buttons sharing an icon, such as `button1` and `BtnAttachTo`, therefore get separate instances, which is harmless for ribbon images. `Resources` is internal, so the ribbon must sit in the same assembly. The other partial file suggests it does, but I should confirm the project builds it as one unit. The `.resx` designer settings probably still need a look too. If the project's root namespace or the generated resources' custom namespace still says `CBAddIn`, regenerating resources would bring the old name back and break these references again.

Other places may still say `CBAddIn`. Forms, task panes or the add-in entry point could reference `Properties.Resources.CBLogo_250` or `icons8_delete_48` under the old name, and they need the same rename. A project-wide search for `CBAddIn` before building is the quickest way to find them. I also shouldn't change labels or control names while I'm in the file. Event handlers elsewhere are probably wired by name, and the ribbon's XML ids depend on them.

A test should construct `CBExplorerRibbon` and check all nine buttons. Each should have a non-null `Image` of 30 by 30 pixels, matching the size in its resource name, and `ShowImage` should still be true. It should also check that the labels still read "Attach", "New Item", "Remove", "Time Entry" and "Settings" where they did before. The main thing to pin down is that the assembly compiles with no reference to the old namespace, so a simple build check belongs in it too.